The client's RodModificatorDisplayEnumProto names its members ROD_DISPLAY_PERCENT, ROD_DISPLAY_DAMAGE and ROD_DISPLAY_TIME. These do not match the names the content data uses for rod modifier display modes. The enum should use the correct names, so rod modifiers render in the intended display mode.

Right now the enum maps 0 to ROD_DISPLAY_PERCENT, 1 to ROD_DISPLAY_DAMAGE and 2 to ROD_DISPLAY_TIME. The doc comment says percent is the default for a missing field because that field holds zero. I'm changing this to value 0 as ABSOLUTE, 1 as PERCENTAGE and 2 as FORMULA. Both the C# identifiers and the ProtoEnum Name attributes change. The numeric values stay 0, 1 and 2, so binary decoding keeps working. Anything that matches on the enum's text name, such as JSON or text-format content, probably now needs the new names.

The default meaning is the subtle part. Zero now means ABSOLUTE, so the summary must say ABSOLUTE is what a missing field yields. Treating a missing field as a percentage would mislabel values. Callers using the old identifiers will fail to compile. I still need to check every use of the old names and remap them by meaning, not by numeric value: old PERCENT is 0 but PERCENTAGE is 1. A test should decode a message that has no display field and assert ABSOLUTE. It should also check that values 1 and 2 decode to PERCENTAGE and FORMULA.